When a user performs an undoable change in the tab panels UI and then undoes it, floating panel groups probably do not come back where they were. The restored workspace should still have the floating dock site at its old rectangle, and the container inside it should keep its bounds and stay docked as floating. Today the undo snapshot may drop or reset that placement, so undo can move or redock a floating window. Undo has to restore the layout exactly. We also need a regression test that pins this behaviour down.

Undo in DataState works from a snapshot of the RuiCache taken when PerformUndoableAction runs. PerformUndo then swaps that snapshot back in as the global instance. A floating group has data at two levels. The FloatingDockSite stores a Placement rectangle, and each ContainerData inside it stores Bounds and a Placement.DockLocation. If the snapshot copy misses any of these, for example by building a fresh site or container with default values, an undo quietly moves the floating window or docks it somewhere else. I still need to look at the clone path for FloatingDockSite and ContainerData to confirm which fields it carries over and to fix whichever one it drops. The failure mode is silent, so a test is the main point here.

The test should run the real round trip instead of calling a clone helper directly, because what users see is the state after undo. It starts with EtoApp.Ensure, pushes a new RuiCache, and builds a RuiFile from a temporary empty .rui. That file gets one workspace holding one floating site at (100, 120, 240, 60). The site holds one container whose Bounds match that rectangle and whose DockLocation is Floating. The test registers the file in the global cache and runs a no-op undoable action that returns true, then calls PerformUndo. Both calls must return true, or the test proves nothing.

After undo, the test gets the file back by Id from GlobalInstance. The file comes out of the cache and not from the local variable, because the cache is probably swapped for the snapshot copy. It then checks that the workspace has exactly one floating site with the original Placement, that the site has exactly one ContainerData child, and that this child kept its Bounds and its Floating dock location. That needs System.Linq for Single and OfType. An Io alias for the TabPanels.IO namespace keeps the long type names readable.